On a first run of the timer, with nothing yet saved under the program's registry key, settings loading fails part way. As a result the countdown does not reliably start from its one-minute default, and that value is not kept reliably after the app is closed and reopened. A new user should be able to switch to Count Down and see 00:01:00. They should be able to start and reset the timer, then close it. On the next launch it should again show 00:01:00. First-run defaults must load cleanly, just as saved settings do.

The settings loader opens the program's key with CreateSubKey and reads each value with regKey.GetValue(name, default). It then casts the result: colours to int for Color.FromArgb, and the flags to string so it can compare data.ToLower() with "true" or "false". When a value exists, the registry hands back a boxed int or a string, so the casts work. On a first run no value exists, and GetValue returns the default object unchanged. That object is a Color for Color1 to Color3 and a bool for CountDown, ClockMode, Sound and the others. Unboxing a Color to int, or casting a bool to string, throws an InvalidCastException. The very first line, color1, fails, so nothing after it in that block runs. What happens to the exception, probably a catch around the block, still needs a look. Either way the rest of the loading is skipped on first run.

The fix I want is to give GetValue defaults of the same type that the stored values have. That means color.ToArgb() for the colours and flag.ToString() for the booleans. The existing casts and comparisons then hold on both paths. I prefer this to rewriting each read with Convert or type checks, because it keeps the current shape of the code and matches how the values are presumably written. AlarmSeconds already passes an int default of 0, so it is fine as it stands.

On edge cases, bool.ToString() yields "True" or "False", and the ToLower() comparison handles that. A default of true, for sound, top or flash, turns into "True". That string never matches the "false" check, so the flag stays true, which is correct. Colours round-trip exactly through ToArgb and FromArgb. I should also check that the save side writes these names with matching types. If it writes something else, the cast problem just moves to the second run.

A test should cover both halves of the problem. First, clear the key, create the form, choose Count Down and expect 00:01:00. Start the timer, backdate startTime, and check the display counts down. Then reset and close. Second, reopen without clearing the key and expect 00:01:00 again, proving the value survives the save and reload. That needs the test helper that creates the form to optionally keep the existing key.